When properties are gathered for a non-generic method with no specific property requested, an exception is thrown and the method's attribute section is silently lost. Separately, any template-instantiated return type is accepted, not just nullable ones. Both should behave correctly.

When propName is null, the code always calls retrieveGenericParameters with method cast to SciTemplate. For a non-generic method that cast throws. The surrounding catch swallows it, but the attribute section is gathered later in the same try, so it never runs and the attributes vanish without any sign. The fix is to call retrieveGenericParameters only when method is a SciTemplate, or when "$generic_parameters" is asked for explicitly. I'd rather guard the call than move the attribute step out of the try, because the guard keeps the existing order and error handling as they are. I'm leaving the explicit-request path alone, since a caller asking for generic parameters is probably only doing so on generic methods.

In the return-type check, any SciTemplateInstantiation currently gets through. Only System.Nullable<1> should, so I'm also comparing InstantiatedTemplate.QualifiedName and breaking for anything else. Tests should confirm that a non-generic method with null propName keeps its attributes, and that a generic return type other than Nullable is rejected.